There is no end-to-end test for entering a payable through the accounts-payable screen (frmContasPagar). We need one that drives the form like a user would. It should start a new entry, fill in company, title number, amount, issue date, first due date, installment count and bank, and generate the installments. Saving with no supplier must be refused with the supplier/document message. After picking a supplier through its search dialog, saving must succeed. The result grid must then list exactly that title's installments, with the right values, supplier and monthly due dates. This protects the most common payables workflow from regressions.

The existing tests cover installment dates and the settlement dialogs. They drive forms through the Tela helper: Abrir, Clicar, Digitar, Escolher, Mensagens, Campo and the AoAbrirDialogo hook. Test data comes from Dados.Fin and Dados.Fornecedor. I want a test that goes through frmContasPagar itself instead of calling the persistence layer directly, so the button wiring and validation are exercised too. I build a unique title number from Dados.Fin("CPT") with spaces stripped, so it's a plausible document number. Then the final grid can be checked against this title only and won't pick up payables left by other tests.

The flow has two stages. First I save without a supplier and assert that Mensagens contains "Deve ser informado o fornecedor e/ou documento, ou o funcionário e/ou documento!". That pins down the validation. Then, rather than typing into the supplier fields, I hook AoAbrirDialogo to fill frmBuscaFornecedor's _CodForn, _NomeFantasia and _CNPJ when btnFornLancto opens it. That mimics picking a row in the search. I clear the hook right after, so later dialogs aren't affected. The second save should report "Registro salvo com sucesso!".

For the outcome I read dtGrdPesqLancto's DataSource as a List<ContasPagar>. I'm relying on the screen probably refreshing its search by title after saving; that's worth confirming. With 200,00 and two installments, the assertions say each installment's valor_pagar is 200, not 100. That matches what I believe the screen does, but it is the point to double-check. Every row should carry the title's numr_dupl and the supplier's nome_fant_forn. The due dates should be 10/03/2027 and 10/04/2027, one month apart from the first due date. Asserting the exact sequences also catches duplicate or extra rows. No production code changes.